The private nested classes that hold the P/Invoke declarations in the native wrapper structs have meaningless names. This one is `agh`, and the others are `agg`, `afu` and `vh`. Anyone reading a call such as `agh.w(iap, ...)` cannot tell that it is a call into the native library. The classes should have a clear, conventional name that says they contain native entry points, and it should be the same across the wrapper types. This is a readability and maintenance fix only. The behaviour of `Delete` and both `Convert` overloads must stay exactly as it is.

In `NStreamConvert`, every native call goes through a private static class called `agh`, which is marked `[SuppressUnmanagedCodeSecurity]`. It holds `DllImport` declarations against the 32-bit and 64-bit libraries, one of them being `NDoc_NewStreamConvert` from "ABCpdf13-32.dll". `Delete` calls `agh.w` or `agh.Q` depending on `Product.Uses32Bit`, then calls `ManagedInvoke.DecRef(iap)`. Both `Convert` overloads branch the same way. The class name says nothing about its job, and the sibling wrappers are in the same state with `agg`, `afu` and `vh`.

I am renaming the class to `NativeMethods`, which is the usual .NET convention for P/Invoke holders, and I am using that one name in every wrapper struct. Because each class is private and nested, the identical name cannot clash between types. I am leaving the extern method names (`w`, `Q` and so on) as they are. Renaming them would mean checking each `EntryPoint` and overload set, which makes for a much larger and riskier edit. The bindings already depend on the explicit `EntryPoint` strings and not on the C# names, so the rename does not change which native function gets called. The class still needs a rename inside the types, though, because that is the first thing a reader sees at every call site.

Every reference in the struct has to change: the `Delete` body and both `Convert` overloads. In the span overload, `MemoryMarshal.GetReference` still supplies the refs, and the offsets of 0 plus the span lengths pass through unchanged. Overload resolution between the `byte[]` and `ref byte` externs is not affected by the new class name. The class attributes and the `DllImport` attributes, including `CallingConvention.Cdecl`, `CharSet.Unicode` and `SetLastError`, stay as they are. The other wrapper files need the same treatment: `NSoup`, the ABCpdf13 type that used `afu`, and `NIndirectObject` in ABCpdf12. Any remaining wrappers probably still need a look for leftover short names.

This is a pure rename, so the main check is that the project compiles with no dangling references to the old names. A behavioural test should confirm that `Convert` on a `byte[]` and the span overload still return the same result and `outLen` for the same input. It should also cover the 32-bit/64-bit dispatch through `Product.Uses32Bit` and `Delete` followed by `DecRef`, though those behave identically before and after the rename.